The level menu misbehaves in three ways. Once a group's tenth level is finished, opening the menu or tapping that group throws instead of showing all ten levels open. When more than one group has progress saved, the first group's locks at startup reflect another group's progress. Claiming the rate reward makes the coin display go up, but unlocking a group afterwards deducts from a balance that leaves the reward out, so the saved coins do not match what was shown. Each group's lock display should follow only its own progress, and the reward should count toward the balance an unlock spends from.

At startup the menu reads kacacik and hides locks k2 up to that value. It then reads kacacik2, kacacik3 and kacacik4 into the same kacacik variable and runs the same loop over k2 and the following locks each time. So whichever key comes last overwrites group one's progress, and the largest saved value decides the startup lock display. The per-group progress belongs in kacacik2, kacacik3 and kacacik4, and those extra loops should go. Only group one's locks are shown before the player picks a group, and tapping oyun2 to oyun6 already opens locks from the matching kacacikN.

A separate problem is the upper bound. After the tenth level, the progress value is 11. The startup loop then asks for k11, which probably does not exist, and the oyunN handlers index kilitler[10]. I am capping every loop at Math.Min(value, 10) rather than clamping the stored progress. The stored value may mean "group finished" somewhere else, so I would rather not change what gets saved.

The ratekazanc branch raises guialtin's scale by 1000 but never touches kacaltin. Any unlock check or deduction then works from a lower total than the one on screen. Adding 1000 to kacaltin in that branch keeps the two in step. I still need to confirm that kacaltin is what gets saved to "altin".

The tests should pin down several things. A finished group shows k2 through k10 open, throws nothing, and loads level 10. With progress in two groups, group one's k2 opens while k3 stays locked. After the rate reward, unlocking oyun2 succeeds, and the coin label and the saved altin agree.